Every time a player shares a screenshot, the game creates textures for the capture and the crop and never frees them. Memory grows with each share and can become a problem on mobile devices. Sharing should release every texture it makes while producing the same cropped, opaque PNG.

Right now the share routine allocates a placeholder Texture2D sized from Screen.height and immediately overwrites the variable with ScreenCapture.CaptureScreenshotAsTexture, so the placeholder is orphaned. The captured texture is then only read once, through GetPixels for the centred square. The texture that later receives SetPixels and is encoded with EncodeToPNG is never released either. Unity does not garbage-collect textures, so each share leaves them in memory.

The cleaner fix would be to drop the placeholder allocation altogether. I keep it and destroy it right before reassigning, so the flow stays close to what it is. I also destroy the capture once its pixels are copied, and destroy the final texture once imageBytes holds the PNG. I still need to check that tex is reassigned to a fresh texture before SetPixels, because it is used after the capture is destroyed. A test should repeat the share several times and check that the Texture2D count does not grow, and that the saved ShareImage.png is still square and fully opaque.